The related-record and query code in the IPP package has picked up clutter that makes it harder to read and maintain. Booleans are compared to true and false. A query result set is counted by hand-walking it. A type lookup is computed and never used. Local arrays carry an unclear "Var" suffix. A single-valued related record is put into a list only to be read straight back out. I want this code tidied so it says what it means, with no change to what callers see, in the same spirit as the cleanup happening in the neighbouring files.

In the query path, after a successful call the code checks `rtnValue == true`. For a `count(*)` query it then loops over `m_RsEntities` with a foreach that only increments a counter, and stores the result in `m_RsCountedEntities`. Closing a related record tests `returnValue == false`. When a related record is attached to its owner, the code computes `relatedType` from `related.GetType()` but never reads it. The Line, LinkedTxn and CustomField branches build typed arrays named `linesVar`, `linksVar` and `customFieldsVar` before passing them to `setter.SetValue`. In the single-valued branch the code does `values.Add(related)` and then sets `values[0]` on the owner.

None of this is a bug in the usual case, but it hides intent. I'll write the boolean tests as `if(rtnValue)` and `if(!returnValue)`. The count becomes `m_RsEntities.Count`. That only compiles if the type behind `m_RsEntities` exposes `Count`, as a List or other ICollection would, so I need to confirm its declared type. If it is only an IEnumerable I'd use LINQ's Count() rather than put the loop back. The unused `relatedType` line goes. The arrays become `lines`, `linkedTxns` and `customFields`. I'm keeping the explicit typed-array loops rather than anything shorter. The existing comment explains that an object[] set on a Line[] property would fail, and the loops already produce exactly the element type reflection needs. I'll also drop the comment inside the `m_RqRelatedIndex == 0` check, because the comment above it already says the same thing.

The single-valued branch needs the most care. Passing `related` straight to `setter.SetValue` matches the old result only when `values` is empty at that point. If `values` could already hold items, the old code would set some earlier record as the property value, while the new code sets the record just supplied. The comment says the property "is simply overwritten by the new record", so setting `related` matches what is intended. Still, I should check how `values` is filled before this branch, to be sure no caller depends on the old outcome. The new version also stops adding `related` to `values`. Any later reader of that list would see one fewer item, so that needs checking too.

The other files in this package are getting the same treatment: clearer local names such as `fieldParts`, `entityType`, `decodedInput` and `plainText`, with throwaway temporaries inlined. So this file should follow the same naming style. Nothing public is renamed, so callers should not need to change.

Tests should show that a `count(*)` query still reports the same counted value for result sets of zero, one and several entities. Closing a related record at index zero should still return false with error -509, and a failed link should still leave the navigation stack unchanged. Attaching Line, LinkedTxn and CustomField collections should still produce typed arrays on the owner. Attaching a single-valued related record should set exactly the record passed in.